The FooterAlign and HeadAlign properties of a grid column do not report the alignment the host set. Reading them back gives a value from a different style than the one that controls the header and footer text. They should return the alignment that was last set.

Today the FooterAlign and HeadAlign getters read `DefaultCellStyle.Alignment` of `m_currentFooterColumn` and `m_currentHeaderColumn`. The alignment that governs a header or footer caption lives on the column's `HeaderCell.Style`, and the setters probably write there. I should confirm that in their bodies past the `DEFAULT` check. If they do, the getter reads a style nobody touches, and a set-then-get round trip fails. That matters for code that saves or copies these settings. The fix is to read the same `HeaderCell.Style.Alignment` in both getters. The other option is to make the setters also write `DefaultCellStyle`, but that would change how ordinary cells align, which is not wanted.

One edge case is `DEFAULT`. The setter treats it specially, so the header style may be left at `NotSet`. I need to check that `ConvertAlignmentFromNET` maps `NotSet` back to `DEFAULT`. A test should set each `ALIGNMENT` value on both properties and assert that the getter returns it. It should also check that the data cells' alignment stays the same.